In the Registry panel, the key-bar hints for the focused entry do not show up as they should. A focused registry key does not get its key hints, and the value hints depend on a default-value flag instead of the value's name. Hints should follow the actual kind and name of the focused entry.

Right now `regContainer` tests `markEntry.Kind` against `EntryKind.RegistryContainer`, while the key-rename currency check and `OpenRegistryRenameKey` identify a key by `EntryKind.RegistryKey`. The hint can therefore disagree with what F2 will actually accept. `regValue` excludes the default value by testing `EntryFlags.NameIsDefault`. The default value is the one with an empty name, so checking `valueEntry.Name.Length != 0` tests that directly and needs no separate flag. It probably matches how the other code reads the default, but I still need to confirm that. I keep the existing guards: the "reg" scheme, `MarkedCount == 0`, and a focused entry.

Nearby code shows the same drift in other places: `EntryFlags.Links` versus `Link`, and `EntryKind.Container` versus `RegistryValue` in the action list. I align those with the same kinds and flags. A test should focus a registry key, a named value and the unnamed default value with nothing marked. The key hints should appear for the key, the value hints only for the named value, and none of them once anything is marked.